When a curve variable's data type is set to something the system does not recognise, or is empty, its status tooltip stays as it was. A stale empty tooltip can then make a bad type look valid, and stale error text can linger. An unrecognised or missing type should always show the invalid-type tooltip, so users see what is wrong.

AssignVarTypeDefaults sets DisplayUnits to the type's InternalUnit and clears varTypeStatusToolTip only when DataType is non-empty, SystemVariableTypes.VariableTypes is non-null, and TryGetValue finds the type. In every other case it does nothing, so the tooltip keeps whatever it held before. That depends on history. If a valid type was assigned and then replaced by an unknown one, the tooltip stays empty and the variable looks fine. Clearing the type to an empty string also leaves it empty.

I'll add an else branch that sets varTypeStatusToolTip to InvalidVarTypeTooltip. That branch also catches the case where VariableTypes is null, which I think is correct, since nothing can be confirmed valid then. DisplayUnits stays untouched on failure. I'll update the factory comment about empty types and the comment in the method to match. Tests should check three things: valid then unknown gives the invalid tooltip, empty type gives the invalid tooltip, and a valid type clears it and resets DisplayUnits.